The scene-building code in the GameHost `Scenes` class is hard to follow and full of repetition. Per-part hooks are `static partial void` methods that receive parameters most bodies never use. The "make a named empty child, set its local position, keep its transform" pattern is written out by hand dozens of times. The animated-human setup is copied inline for the homeless guy instead of reusing the mission-human builder. Clean this up so each scene is built by explicit calls, each hook takes only what it needs, and the repeated setup lives in one place. The built scenes must stay exactly the same.

At present the per-part hooks such as `CarParts10(GameObject car, string id)` and `CityParts10(GameObject game, GlobalEventsBehaviour events)` are `static partial void` declarations. The builders call them through aggregate entry points like `BuildCarParts`, `BuildCityParts` and `BuildMenuParts`. A partial hook disappears silently if nobody implements it, so it is never obvious which parts actually run. The shared signatures also force every car hook to accept `id` and every city hook to accept `game` and `events`, and most bodies ignore them. In `CarParts10` only `car` is used. In `CityParts10` neither `game` nor `events` is touched.

I want to turn each hook into an ordinary `static void` that declares only what it uses. The caller would then list the hooks explicitly in order. The car builder would call `CarParts7`, `11`, `12`, `10` and `14` with `root`. The menu would call `MenuParts9` and `13`. The city would call `CityParts7` through `14`, passing `events` only to the ones that read it, which seem to be 9 and 14. The obvious risk is call order. I have to keep each list in the sequence the aggregate dispatchers used, because later parts may look up objects that earlier parts create. That needs a check against the current dispatcher bodies before I delete them.

The second problem is the two-line idiom `x = Go(name, parent).transform; x.localPosition = p;`. It appears for `homeless.hat`, `girlStart`, `girlEnd`, `deadVictim`, the car's `getOutPosition`, the trailer anchor, the ATM place, the money points and the gas pistol. A small helper that creates the child, sets its local position and returns the `Transform` collapses each of these to one line. The resulting objects are the same: same name, same parent, same local position. In the money-points loop the helper result can go straight into `points.points.Add`.

The wheel position formula is duplicated between the car builder and the wheel-transport mission. It can become one function of the index, so the two sites cannot drift apart.

The homeless guy is built by hand with `Add<Homeless>`, then a local position, an `Animator`, and a `BoxCollider` sized 0.6×1.8×0.6. That is exactly what `HumanOf10` does for `MissionHuman`. Making `HumanOf10` generic over `T : Component` lets it build both. The existing callers for the victim and the bandits then state `MissionHuman` explicitly, which also keeps the element type of the `bandits` array as it was. I'd rather use a constraint than write a second near-identical helper. `Add<T>` already requires `Component`, so the generic version compiles without further changes. The race UI label block in part 11 is a similar repeated sequence and probably belongs in a shared helper next to `PlayerRows`.

For testing, the main thing to pin down is that each built scene is structurally identical before and after. The hierarchy names, the parent links, the local positions of every point (for example the hat at (0.6, 0, 2) and the girl end at (5, 0, 2000)), the components on the homeless guy, and the order in which parts are applied should all match. A hierarchy snapshot comparison would catch a dropped hook or a reordered call.